When any of the service's operations fail, the error response carries the full text of the exception: type name, message and the whole stack trace, appended after the common error prefix. Clients that show or parse this text get a long, noisy block they cannot act on, and the responses differ in shape depending on where the failure happened. Failures should still come back as status "1" with the common prefix, but followed only by the exception's own message, so the text stays short and readable. This should hold for every endpoint across the service.

Each catch block in this file follows the same pattern. It builds a fresh ArrayList, adds "1" as the status, adds common_exception_msg joined to ex.ToString(), passes the list to getAllResponse, stores the result on the returned object (objFileFolders in most methods, objFlag in one) and returns it without rethrowing. ToString() is the cause of the clutter: it includes the exception type, the message, any inner exceptions and every stack frame. Using ex.Message keeps the status code, the prefix and the control flow the same and drops everything else.

I considered pulling the list-building into one shared helper, since the same four lines repeat in every catch. But the other service classes repeat the pattern too, some with extra steps such as closing a DB connection, or building a Response with status_code and res directly. Swapping the one expression everywhere is the smallest change that keeps each block readable on its own. So I make the same substitution in the other files, covering catch variables named ex, e and Ex. I also update the comment in one of them that still says the full exception text is appended.

One trade-off: Message carries only the outer exception's text. A wrapper exception whose useful detail sits in InnerException will now return less information, and an exception with an empty message leaves just the prefix. Nothing else in the response changes. A test should force an exception in one of these methods and check that Result still reports "1" and holds common_exception_msg followed by exactly the exception's Message, with no type name or stack-frame lines. A similar check on the Response path should confirm the same for res.